The page renderer passes the bare number 5 as the anchor when it copies the current page region to the canvas. A reader cannot tell which alignment that means. Elsewhere the code needs comments to explain its anchor numbers. The anchor should be written as the intended named alignment, top-left, so that drawing code is readable and stays correct when edited.

Two places in this renderer call drawRegion with anchor 5. One is the normal page draw, which takes its source x from mPageMarker[mPageIdx]. The other is the scrolling draw in the inner class, which subtracts mScrollPosX from that marker. In both, the destination point is mFrame.mStart_XPosition and mStart_YPosition, so the image's top-left corner should sit at the frame start. Comments elsewhere in the project say "Anchor 5 is TOP | LEFT", which supports that reading. Still, a bare integer hides that intent and invites mistakes. I will write the anchor as Graphics.TOP | Graphics.LEFT in both calls. I am doing the same sweep in the other drawing files so the style is consistent.

Before relying on this, I still need to check that the Graphics type resolved here defines TOP and LEFT so that their OR gives the same anchor as the old literal. Otherwise the page could shift on screen. The transform argument 4 stays a literal; what it stands for is unclear, so I will leave it alone. A test should pin down that the page image, both at rest and while dragging, still lands with its top-left corner at the frame start.